Touching a hidden gallery card currently treats it as revealed even when the player has not attained that chapter, so the card's hidden content can show up. A card for an unattained chapter should stay hidden and do nothing when touched, so the gallery doesn't give away unearned content.

The hidden card's click handler has an early return for one case already. After that it writes a "HiddenCard_" plus chapter key to PlayerPrefs and refreshes the gallery button. The comment says UpdateView only checks whether that key exists, so any click marks the card as seen. Nothing checks whether the chapter is in _UltimateGallery.m_listAttainChapter. I'll add an early return when nChapter is not in that list. That way no key is written, the card's display state is untouched, and the refresh doesn't run. I'm doing it in the handler rather than in UpdateView because the stored key is what marks the card as revealed. Catching it at the source keeps a bad key from ever being persisted.

For the test, the CollectionTests gallery flow already switches to the hidden view. Right there I'll click HiddenGalleryCard.OnCardClicked and assert that _SpriteZoom is not shown. This probably relies on the test save having no chapter attained, which I still need to confirm. After that, toggling back to the ultimate view and NoException should still pass.